The "send" command in the test driver parses the sending uid from its first argument three separate times, and echoes the raw text back in its reply line. It works, but it is repetitive and easy to get out of step. Please tidy it so the sender is parsed once and used everywhere, with no change in behaviour.

Right now the "send" case splits w[1] on '/' into from, with the first part being the uid and the last part optionally a claimed sender. It calls long.Parse(from[0]) once to count what Received already holds, again as the first argument to SendAs, and a third time to read back the new messages after StandIn.Frames.Step(). The reply line also prints from[0] as raw text. I want to parse it once into a local long named sender and use that in all three places and in the printout. The claimed sender, long.Parse(from[from.Length - 1]), is used only once, so I leave it inline.

One small visible difference is that the printout now shows the parsed number rather than the typed text. For input with leading zeros or a plus sign, the output changes slightly, which probably doesn't matter here. Bad input still throws, just from one spot now. A test should check that "send 5 …" and "send 5/7 …" still send as 5 and print "reply to 5: OK - …" when a reply arrives.